When an older extraction has been restored and is then archived again, the archive job uses the wrong date. It takes the newest FixDate in the archive, not the FixDate of the extraction being archived. The archiving steps that depend on that date should use the FixDate of the extraction currently in the XX_ work tables, so that the archive records refer to the right period.

Today the archive routine copies each XX_ table into its ZZ_ counterpart. Only afterwards does it open a recordset on Max(FixDate) from ZZ_SaldiBancaMese and build StrData, a CONVERT(DATETIME, …) literal that the rest of the routine uses. Once the copy is done, ZZ_SaldiBancaMese holds every archived extraction. So the maximum is the current extraction only if that extraction is also the newest one. If an older extraction has been restored and is archived again, the maximum is a later extraction already in the archive, and everything keyed on StrData (probably the parameters and period records that follow) points at the wrong one.

I compute StrData from Max(FixDate) of XX_SaldiBancaMese, since those work tables hold exactly one extraction. I do it right after BeginTrans and before any INSERT, so the value can't be mixed with archive rows. I keep the same format string and CONVERT form so the later SQL is unchanged. An empty XX_SaldiBancaMese would give a null FixDate, so I still need to check how callers guard that case.

The test should do this: archive, restore an older extraction, archive it again, and check that the records built from StrData carry the restored extraction's FixDate.